The ribbon library now has more types of its own, and the bare name `RibbonMenuItem` no longer reliably means WPF's ribbon menu item container. The toolbar code that aligns menu items has to keep finding that WPF container. Otherwise the build breaks, or the horizontal alignment of button items quietly stops being applied.

`UpdateItemHorizontalAlignment` asks `ItemContainerGenerator` for the container of a `RibbonButton` item and checks that it is a `RibbonMenuItem`. It then looks up the part named "StackPanel" in that item's template and sets its `HorizontalAlignment`. The bare `RibbonMenuItem` is resolved through the file's usings and enclosing namespaces. With the library's namespaces growing, that name is probably now ambiguous or bound to a library type. The split button control hits the same problem in its class handlers and casts. An ambiguity is a compile error. Binding to the wrong type is worse: the pattern match always fails and the alignment silently never happens.

I'll write out `System.Windows.Controls.Ribbon.RibbonMenuItem` in full, matching what the split button control does. A using alias would also work, but it is file-wide and would hide the intent from readers of the other files. Renaming the library type would reach much further. The existing guards stay as they are: no container yet, or a template without the StackPanel, means nothing is done. A test should realize a `RibbonButton` inside the menu and check that its StackPanel takes the requested alignment.